This service still sets its access levels with `AccessPermission.ReadOnly` and `AccessPermission.ReadWrite`, which no longer match the permission enum's `Read` and `Write` members. Update the definitions to the current names so the code builds and keeps granting the same access.

The constructor builds its access levels lazily. One is a list of two entries: up to level 6 gets `ReadOnly` and up to level 5 gets `ReadWrite`. The `_idriveAccess` and `_roboteqAccess` entries each get `ReadWrite` at level 10. Elsewhere the permission enum now probably uses `Read` and `Write`, so these old names are stale. I map `ReadOnly` to `Read` and every `ReadWrite` to `Write`. I could add the old names back as aliases on the enum instead, but that keeps two spellings for one meaning, and the fix belongs in this file.

The risk is meaning, not syntax. I need to confirm that `Write` is read-write and not write-only, and that the code checking permissions treats `Write` as including read. Otherwise level 5 and the iDrive and Roboteq paths could lose read access. The comment still says "read-only" and "read-write", which fits if `Write` covers both. A test should pin that level 6 resolves to `Read`, level 5 to `Write`, and both iDrive and Roboteq at level 10 to `Write`.